When the player reaches the home state, such as after the game list arrives without a cashier, no lobby shows. The lobby with its carousel of game icons should appear in the home state. It should go away once the player leaves home, for example on entering a room.

The state setter in GameStateManager records mCurState. On leaving "CStateGame" it already drops the table and clears the room entered, and on entering "CStateGame" it shows page "Game" plus the game id. Nothing ties "CStateHome" to a page, so home is an empty screen. The simplest place to fix this is the same setter, since every state change passes through it. When the new state is "CStateHome" I show the lobby page through UIManager.Show with false as its second argument. For any other state I close the page, so every way out of home hides it, including the way into a game. Calling Close when the lobby isn't open probably does no harm, but I need to check that in UIManager.

The page needs an id constant in UIManager. The console program has to register a lobby page, with a UILobby and an InfiniteLoopView of icons, or Show has nothing to load. The test fixture must register a UILobby page too. The test should check two things. After the game list arrives without a cashier, the state is home and the lobby is showing. Then the room-enter reply (cmd 31) moves the state to "CStateGame" and the lobby is no longer showing. I'll update the class summary to describe the home behaviour too.